The migration that moves the session assessment data records legacy storage version 27 at the wrong moment. It happens while the migration is being built, before the data move and the column drop have actually executed. The version should be stamped only once that work has run. Otherwise a failed run can leave 27 recorded and get skipped next time.

In Up, the calls Execute.WithConnection(migrateUp) and Delete.Column("assessment").FromTable("session") only register expressions. FluentMigrator runs them later, in order. The direct call to AppMigrationSettings.LegacyStorageVersionService.UpdateStorageVersion(VersionTo, DateTime.Now), though, runs right away while Up is still building the expression list. So version 27 is written before either piece of work touches the database. The comment says the early-return check in Up sees 27 only once the work is done, and that is not true today. If migrateUp or the column drop fails, the version is already stored, and the next run returns early and never retries.

I'm wrapping the update in its own Execute.WithConnection lambda so it queues after the data move and the drop. I'm also fixing the comment to say "have run". The lambda ignores the connection and transaction. UpdateStorageVersion probably opens its own connection, so it may not share the migration transaction. That still needs a look, but the ordering is right either way. A test should check that a failure in migrateUp leaves the recorded version below 27.